Splitting a bank account string into account number and bank code fails for ordinary Czech account numbers. Long account numbers (up to ten digits, often larger than about 2.1 billion) overflow, an error is printed to the console, and a zero is returned in place of the number. Account numbers of any normal length should split correctly.

Right now sepBankAccount splits the input on '-' and '/' and converts each piece with Convert.ToInt32 into an int array. A Czech account number can have up to ten digits, so many real values exceed Int32's maximum. When that happens, the OverflowException is caught and logged, but the increment in numbs[i++] has already run, because the index is evaluated before the conversion. So i advances, the slot keeps its default of zero, and later pieces still land at their own index. The caller gets a wrong number with no sign that anything failed. Switching the element type and the conversion to 64-bit removes the overflow for any realistic account length. Int64 holds well beyond ten digits, and long fits the existing arithmetic style better than keeping the values as strings.

The return type changes in both overloads, so every caller that stores the result in an int[] or passes elements to int-typed parameters still needs a look and updating. I am also updating the overflow message to say Int64. The FormatException path likewise leaves a zero in the slot, and I am leaving that alone here. A test should pin down that an input like a ten-digit number above the Int32 range, followed by a slash and a four-digit bank code, comes back with both values intact. It should also cover the prefix form, number-number/code, split at both separators.